Messages whose text contains half-width kana with sound marks, such as ｷﾞﾙﾄﾞﾏｽﾀｰ in the guild-master shift request, do not split into lines correctly. Put back together, the lines should give exactly the original text, with no character lost, repeated or cut apart. A half-width kana and its mark, like a surrogate pair, should always stay on the same line.

This splitter asks the default font's getLineBreak for a break index. Today it counts the text in text elements through StringInfo, passes LengthInTextElements, and cuts with SubstringByTextElements. I am changing getLineBreak so that its offset, length and result count chars, because its callers cut text with those numbers. It still steps one text element at a time with StringInfo.GetNextTextElement, so the index always falls between elements. A half-width kana and its sound mark form one element but two chars, so once getLineBreak returns char indices, cutting here by text elements would land on the wrong place.

So this caller has to use chars as well. I pass str.Length, cut with str.Substring(0, index) and str.Substring(index), and compare the end-of-text check against str.Length. Keeping StringInfo here and converting indices would only add a second way of counting. The trace message should name str.Length. The index stays on an element boundary, so a surrogate pair or a kana with its mark is never split. A useful test builds the answer dialog and checks that its concatenated messages give the full text, sound marks included.